Printing the min/max/avg summary report crashes when the data table has no rows. It should still print the page, with the parameter names and empty values. The print dialogs and the print document are also never disposed after each print and should be released.

The Sending page handler reads reportDT.Rows[0].ItemArray with no check, so an empty table throws inside the print callback and the user gets no report at all. The handler expects only the first row, with humidity, CO, voltage, both temperatures and light level in that order. When there is no row, I take reportDT.NewRow() and use its ItemArray. That gives an array the same width as the table's columns, with empty cells, so the existing formatting code still works. An empty-values branch inside the drawing loop would repeat the layout logic, which is why I prefer this. NewRow does not add the row to the table, so the table itself stays unchanged. The doc comment should say that an empty table prints names with blank values.

After printing, pdlg, printDlg and printDocument stay alive until finalization. I dispose all three at the end of the method, and do the same in the sibling report helper. The summary test should run with and without rows and check that each parameter name is followed by its value or by nothing.